When a GNSS node's communication option is edited while it is running, stopping the node closes the wrong link. A node that had borrowed its datum's shared connection can close that connection, and one that opened its own may leave it open. Stopping should close only a link the node opened.

At start the node checks whether _communicateOption.CommunicationType is CommType.Combine. If it is, the node borrows the datum's CommunicateServer, or gets null when it is the datum or has none. Otherwise it gets a link of its own. At stop it checks the same option again to decide whether to call Close on _communicateServer. The option is a live setting, so the user can change it between start and stop. The stop check then answers the wrong question. A node that started in Combine mode and was switched away closes the datum's shared server, which every other combined node still uses. In the reverse case, a node's own link is left open.

I record the decision once at start in a non-serialized field, _sharedLink, and use it at stop. That makes the teardown match how the link was actually obtained. Comparing _communicateServer with Datum.CommunicateServer at stop is not reliable, because the datum itself may have changed by then. Unhooking the handlers and setting the server to null stay as they are. A test should start a node in Combine mode, change the option, stop the node, and check that the datum's server is still open. A second test should do the reverse and check that the node's own link gets closed.